Two problems in the tuning dialog. The 0.5 preset radio button is never selected when the setting is written with four decimals like the other presets. Saving a configuration under a file name shorter than four characters crashes instead of getting ".xml" appended.

The preset matching compares the text against exact strings. Every preset uses four decimals, such as "1.0000", except the first, which is "0.50000". So a value formatted like the others ends up in the custom field instead of selecting radioButton10. I'll change that literal to "0.5000" so it matches the others. Whoever formats the value is probably using four decimals too, but that still needs a look.

In TestExtension, the code takes Substring(Length - 4). A name shorter than 4 characters gives a negative start index and throws, as the existing comment admits. I'll replace the check with EndsWith(".xml"), which handles short names and keeps the same meaning. EndsWith without an explicit comparison is culture-sensitive and case-sensitive, so "FOO.XML" still gets ".xml" appended, just as the old `!=` check did. Tests should cover "0.5000" selecting radioButton10, plus names like "a", "a.xml" and an empty name.